The test helper's wait for the alarm program only works for the first run: it polls until the alarm count is above zero. New rule tests need to wait until the program has run a given number of times (two, three) and then check the exact count.

In the Machine helper, the method that edits a configuration and runs a monitor cycle then polls `AlarmCount()` up to 50 times, with a 100 ms delay each time, while the count is zero. After that it asserts the Warning event line and that the count is 1. The alarm program runs on its own, so polling is needed. But the loop is hard-wired to "at least one", and the new grace-period and recovery tests expect a second and third run later in the same test.

I'll pull the loop into a public `WaitForAlarms(int count)` that polls while `AlarmCount() < count` and returns the final count. The helper doesn't assert; callers write `Assert.Equal(n, await m.WaitForAlarms(n))`. That way a timeout shows up as a clear value mismatch, and a count above n still fails. The existing method keeps both checks: it asserts the count equals 1 and the event log contains the Warning line. Only the order changes, with the count now checked first. Because the loop stops as soon as the count reaches the target, a late extra run could slip past. Tests that need to rule out extra runs check `AlarmCount()` directly afterwards.